When the benchmark console finishes and saves its results, it always tries to open the result folder in Windows Explorer. On other operating systems that launch fails after the files are written, so an otherwise good run ends badly. The console should behave cleanly off Windows. A bad command-line option, or a help or version request, should also plainly stop the run before any test starts.

After saving the XML and the log, both save branches call Process.Start with "explorer.exe". That is fine on Windows. Elsewhere there is no such program, so the start probably throws right after the files are on disk, and that breaks a headless run that saved everything correctly. Opening the folder is only a convenience, so I guard both calls with OperatingSystem.IsWindows() and leave the saving itself alone. I also considered a cross-platform opener such as xdg-open or open. That adds guesswork on machines without a desktop, and a console used in automation does not need it.

In PasingArgsError the condition `x.Tag != HelpRequestedError || x.Tag != HelpVerbRequestedError` is always true, because no tag can equal both. Any error therefore already stops the run, and the condition only suggested that help was excluded. No options come back in any of these cases, including help and version, so I set _stop directly and say why in the comment. I also qualify the parameter as CommandLine.Error, since a bare Error may clash with another type named Error; that needs a check against the usings. Tests should run the built console in a temp folder. They should pin down that -t with -p writes exactly one .xml and one .log into the given folder and still exits 0 off Windows, and that an unknown option prints no benchmark output.